The message-group classes declare their `HL7Field` attributes in several different styles. Some wrap each version in a redundant `(HL7Version)(HL7Version.v26)` cast. Some set named properties such as `version = …, Position = …`. Some use named constructor arguments like `hl7Version: …, hl7Position: …`. Others fully qualify the enum as `WelriFen.HL7Version`. This makes the generated segment metadata hard to read, compare and search across files. I want every declaration in one plain positional form: version, position, repeat, required, name. Every version, position, repeat flag, required flag and segment name must stay exactly as it is today.

In this group class, every property carries a stack of `HL7Field` attributes, one per supported version. Each one opens with `(HL7Version)(HL7Version.vNN)`. The cast turns an `HL7Version` value into `HL7Version`, so it does nothing, and it buries the only part that differs between lines. The other arguments already run positionally: position, `HL7Repeat`, `HL7Required`, then the segment or group name, such as "BRANEREX", "LOC" or "PATIENT_INFO_EHC_E01".

The root cause is that these classes were written in different styles, and none was normalised. The sibling files drift in other ways. One sets `version`, `Position`, `Repeat`, `Required` and `SegmentName` as named members. Another passes `hl7Version:`, `hl7Position:`, `hl7Repeat:`, `required:` and `name:` as named arguments. A third qualifies the enum as `WelriFen.HL7Version`. None of this changes behaviour, but reviewing the version-to-position tables means parsing four dialects.

I am choosing the bare positional constructor form because it is the one most files already come close to. It is also the shortest, so the columns of versions and positions line up for easy comparison. The named-argument form documents itself better, but it roughly doubles line length. Keeping it in one file and not another defeats the purpose of the cleanup. The named-property form is worse: it probably bypasses the constructor and sets members directly. Moving it to the constructor needs a check that the constructor assigns the same members, so that nothing reading `version` or `Position` via reflection sees a difference.

The values themselves must not move. In this class the v28 and v281 positions differ from v26/v27 (16 against 14 for BRANEREX, 10 against 9 for LOC, 20 against 17 for PATIENT_INFO, 35 against 32, 44 against 40). INVOICE_PROCESSING declares only v26 and v27, and that stays so. PRODUCT_SERVICE_LINE_ITEM_EHC_E01 alternates its required flag across versions: False, True, False, True. I am leaving that exactly as it is, because this task is about form, not content.

Where `WelriFen.` is dropped, `HL7Version` must still resolve to the same enum through the file's usings. If two `HL7Version` types are visible, that file needs a look. The positional order must also match the constructor everywhere. Swapping `HL7Repeat` and `HL7Required` would fail to compile only if they are distinct types; if either were an int or bool it could slip through. Further group classes beyond these need the same treatment for the codebase to be consistent, so I will sweep for the cast pattern and the named forms.

A test should reflect over these classes before and after the cleanup. For every property it should collect each `HL7Field` as a tuple of version, position, repeat, required and name, then assert that the sets are identical. It should cover the per-version position shifts, the versions that some properties omit, and the alternating required flag on PRODUCT_SERVICE_LINE_ITEM. That pins down that the only effect is textual.